On Mono, pressing Escape while editing a cell misbehaves whenever the grid has no row past its lines, not only on the new row. The grid's cancel drops the line holding its current cell and then uses that cell. Escape should cancel cleanly from any row and give the grid back the keyboard.

The summary on ProcessDataGridViewKey describes a narrow case: Escape during an edit on the new row, whose line is kept through the cancel and taken back after it. That happens because Mono's grid takes the new row's line's row for its own new row, so no row stands past the lines. In that state, the grid's cancel takes a line back and loses the current cell with its row, whichever row is being edited. So the handling should depend on "no row stands past the lines", not on the edited row being the new row. I need to check that the method body tests that condition and not the new row.

Through the cancel I keep the edited row's line, treating the move onto the new row as within a move so it adds no line. Afterwards I take a line back only where the new row added it and it is still untouched. A line the user edited, or a real existing row, must stay. The grid still needs its keyboard focus restored after losing its edit box.

I rewrite the summary to match. A test should press Escape on a non-new row on Mono with no row past the lines, and check that no line is lost and there is no error. A second test should press Escape on an untouched new row and check that its line is taken back.